When a repeating task is completed, its next occurrence date is worked out up to three separate times from the same inputs: twice for the repeat check and again when the follow-up task is built. The next date should be computed once and reused, so the logic is easier to read and keeps one consistent value.

Right now the method calls TaskDao.GetNextDate(task.repeatFlag, useToRepeatDateTime) inside the condition that checks the date is not empty. It calls it again to compare that date against task.startDate. It then calls it a third time as a local named next, inside the block that builds newTask, where next is used to shift dueDate. All three calls take the same arguments. I plan to compute next once, right after useToRepeatDateTime is settled, and use that variable in the isRepeatTask checks and in the later block. That is simpler than caching the value in a field or changing the DAO.

One edge case: the single call now runs even when repeatFlag is null or empty. Before, the string.IsNullOrEmpty check skipped the call in that case. I need to check that GetNextDate tolerates an empty flag, probably by returning an empty date. If it does, behaviour should not change. A test should pin down that a repeating task still gets the same next dueDate and startDate shift. It should also cover that a non-repeating task with an empty flag does not throw.